On the online game-over screen, a winner who clicks "once more" before the gold counter has finished counting up loses the reward. Their gold stays at the pre-match amount instead of including the winnings. Clicking again straight away should still leave the player with their previous gold plus the rewards, and should move on to the connect scene as it does now.

In NetGameOver, the winning branch of the result handling sets the reward text (blueRdGold) and the experience text (blueExpText). The animated count-up probably ticks GlobleData.userData.gold toward endGold frame by frame. The "once more" click probably commits endGold, or whatever gold has been reached so far. In the winner branch endGold is never set to the new total, so an early click leaves the player without the reward. The loser branch may already handle this, but that still needs a look. The fix is to set endGold to GlobleData.userData.gold plus gs.rewards when the result arrives, before any animation runs. That way the final value is known no matter when the player clicks. The other option, making the button handler work out the reward on its own, would duplicate the logic that handles the server response.

The test sets up a single-room match in which role 1 wins. The user starts with 10000 gold and the server message gives 1000 in rewards. The test clicks btnOnceMore right away, with no frames in between, then asserts that gold is 11000. After one more frame it asserts that the scene is Network_connect, which checks that the normal transition still happens.